In StateRoom, the room can throw null reference exceptions in two places. One is when a player slot has no control object but still has an entry in the user dictionary when a dance animation is triggered. The other is when no object tagged "BGMusic" exists while the background volume is being ducked or restored. These errors break the room update. Those cases should be skipped quietly instead.

In the animation loop, each slot i is checked against _DiUser: it must contain the key, bySex must be 0 or 1, and strNick must be non-empty. If so, it calls playerControl[i].SendMessage("AnimationCrossFade", aniNum). Nothing guarantees that playerControl[i] is populated when the user entry exists. A player can be registered before their model loads, or after it is destroyed. In that case SendMessage throws. The fix is to put playerControl[i] != null first in both the female and male branch conditions, so an empty slot falls through without an error.

The music code has the same kind of gap. GameObject.FindGameObjectWithTag("BGMusic") can return null, and both the mute and restore branches call obj.GetComponent<AudioSource>() without checking. I could return early when obj is null, but adding obj != null to each condition keeps the existing if/else-if shape and affects nothing after it. When obj is null, neither branch runs and _volume stays as it is. This means that if the BGMusic object vanishes after ducking, the saved volume waits until it reappears while audioSource is not playing and is then restored, which seems reasonable. I am not also checking that the component is non-null, because the tag probably implies an AudioSource. Tests should check two things: that triggering an animation with a null playerControl entry but a valid _DiUser entry does not throw, and that toggling audioSource playback with no BGMusic object present does not throw and leaves _volume unchanged.